Static readonly fields in the goods and equipment code use an `s_` prefix, while the rest of the codebase names fields with `m_`. This makes the prefix convention inconsistent. Bring these fields in line with the project's `m_` naming. Behaviour must not change.

In GoodsValue, the quality colour table is a static readonly array named `s_colors`. GetColor indexes into it when `quality` is between 0 and one less than the array's length, and falls back to index 0 otherwise. EquipRefiningManager has a similar static readonly `s_partNames` table of TextDef entries. GetLowestLevel loops over it, and GetImproveNamebyType checks bounds against it. The `s_` prefix is the only difference from the `m_` convention used elsewhere, so this is a pure rename: `s_colors` to `m_colors` and `s_partNames` to `m_partNames`, with every reference updated.

Both fields are private, so the rename cannot break outside callers. I still need to search the project for any other `s_` statics and include them for consistency. The array contents and the bounds logic stay untouched. Nothing new needs testing beyond a successful build. An existing check can pin down that GetColor still returns white for out-of-range quality and green for quality 2.